The tutorial play-through test checks where the player lands. It does not check what the game logs on the way, so an exception or error during the first puzzle's skill gauges or the island's rows can go unnoticed. Tests need a way to read the game's console log and fail on such lines. Whatever a test does to the console must not leak into later tests.

The base class `Played` holds a server process and a temporary persistent folder. Its `Dispose` clears the server-setting environment variable, logs out of Mobage and resets `Host`. It never touches `Console`, so today a test has no captured log to check. The game writes its log to the console, which makes capturing `Console.Out` the simplest way to read it. Hooking the game's logger itself would be more work and would probably need changes outside the tests. I will add a static helper that points `Console.Out` at a fresh `StringWriter` and returns it. The test can then split the text on newlines and assert that no line contains "Exception" or "[Error]".

The edge case is restoring the console. If a test redirects output and then fails, later tests would write into a dead writer. So I keep the original `Console.Out` in a readonly field when the instance is built, and `Dispose` sets it back. That happens whether or not the helper was called. The tutorial test should take the log at its start. It should then restart on the same folder twice, once at the FirstPvpComplete checkpoint and once after the end. Each time it checks for the same user id and a map-scene landing, and finally for an empty set of error lines. That test file also needs `System.IO`.